The signature tests and the task dialog tests each carry their own copy of the polling code that finds a dialog by its title and answers it as a user would. The signature tests' copy answers the form straight from the timer tick, while the task dialog copy waits until after the form's Shown. That logic should live in one shared place that both test classes use, so they behave the same and can't drift apart again.

Right now SignatureTests.WhenShown starts a 100 ms WinForms Timer. On each tick it looks for a visible form in Application.OpenForms whose Text matches the title. When it finds one, it disposes the timer, calls answer and clicks the AcceptButton, all inside the tick. TaskDialogTests has the same loop, but it hands answer to form.BeginInvoke so that it runs after the form's Shown. I'll move that version into a shared internal static helper, User.WhenShown, and delete the TaskDialogTests copy. Its call sites then call User.WhenShown.

I'll keep SignatureTests.WhenShown as a thin wrapper, because its callers expect the accept button to be pressed for them. The wrapper passes a lambda that runs answer and then clicks the AcceptButton. Both steps then run after Shown through BeginInvoke, so the click can no longer fire before the dialog has finished setting itself up.

The ModuleInitializerAttribute shim for net48 moves out of the two Module1 files and into a file of its own. That file has to be compiled into each module, so I probably need to check how it gets included in each one.

The tests should pin two things. The job13–15 dialogs must still be answered through the shared helper. The signature dialogs must still be accepted after the answer has filled them in.